When a row in the graph grid is reused for a different element, its Enabled checkbox keeps writing to the element the row was first built for. Toggling Enabled on an updated row should change the element the row now shows, not a stale one.

When the row is built, ChkBoxEnabled.Tag is set to elem, and the Checked and Unchecked handlers write Enabled through that Tag. The update path, probably UpdateRow, sets IsChecked from the new elem in its else branch but leaves Tag pointing at the original element. After a row is refreshed with a different element, a user click on Enabled therefore changes the wrong object. The fix is to assign Tag = elem next to the IsChecked assignment in that branch, which needs braces around it. I update the build-time comment to say Tag holds the row's current element.

I keep Tag as the carrier rather than rewiring handlers with closures, because handler detach and reattach already happens around the update. It stays silent: the IsChecked change happens while handlers are detached, so no spurious write occurs. The other branch, which sets the TBCanvas background, still needs a look to see whether it should update Tag. A test should refresh a row with a second element, toggle Enabled, and check that only the second element changes.